Icons in the simulation icon gallery are hooked for press and long-press every time the gallery is refreshed, so icons that survive a refresh end up firing their press or long-press action several times. Each tap should trigger exactly one press and each long tap exactly one long-press, however often the gallery is rebuilt.

In two places, the gallery refresh and a second loop further down, the code walks view_.iconGallery.icons and, for every icon whose button is both isEnable and isDisplay, adds OnPressIcon to onClick and OnLongPressIcon to onLongTap. Nothing takes the old subscription off first, and the existing comment even admits that icons hooked on an earlier frame get a second handler. Because icons are reused, each refresh stacks another delegate and one tap calls OnPressIcon several times. The simplest fix is to unsubscribe the same method group right before subscribing. That is a no-op when nothing is attached, so fresh icons are fine.

I will keep this pattern in both loops. Tracking "already hooked" state per icon would mean a new field to keep in sync. Icons that fail the isEnable/isDisplay check still keep any handler from an earlier pass; I am not changing that here. A test should refresh the gallery several times, tap an icon once, and check that OnPressIcon and OnLongPressIcon each run exactly once.